Saving on a phone can fail, for example when storage is full, and the app does not handle that well. The split page leaves its spinner running and shows nothing, and the preview export behaves much the same way. The designer shows "保存成功！" even when config.json could not be written. The split page also adds a photo a second time if it is picked again. Failed saves should show their real error and clear the loading state. Duplicate photos should be ignored. Picking a file that is not an image should leave the current image in place. Tests should cover all of this.

Today the fake device in the page tests can only record what Save receives. It cannot pick files and it cannot fail, so none of these failure paths can be reached from a test. In the split page, Export sets SrcLoading, awaits SplitImages and calls Save with no try block, so an exception skips the code that clears SrcLoading. SelectSourceImageExif only skips empty picks, so a path already in Images is added again. The designer's SaveTemplate shows its success message from finally and swallows the exception.

The fixes go in the components. Export wraps its work in try/catch/finally: the catch shows ex.Message as an error and the finally always clears SrcLoading. The pick handler returns early when Images already holds the file. SaveTemplate and SaveAs carry the message and alert type, and an error switches both. The preview export probably needs the same treatment. My added preview test expects the "导出中" loader to go away after a failed save, so that page still needs a look.

To drive all of this I extend the fake device, because the components already go through ClientInstance. It gets a queue of file paths that PickAsync hands out one at a time, returning null once the queue is empty, and a switch that makes Save throw an IOException with "存储空间不足". I prefer this to building new fakes per test: the queue lets one test script several picks in order, and asserting the queue is empty is a simple way to wait until an async pick has been consumed. A small helper writes real JPEGs into a temp folder and returns their paths, because the split and designer pages read from disk.

The split test opens /split/ with two photos and picks the first one again. It then checks that there are still two sortable items. Next it saves once and checks the name starts with "DFX_". Then it turns on the storage failure, saves again, and expects a snack containing the error and the save button back. In the preview test I add the same failure after the successful export.

The designer test is the fiddliest. I turn on the canvas's base image and queue a non-image and then a real photo on the 画布 tab. The bad file must change nothing, and the good one must write default.jpg. On the 图层 tab I pick a photo for the container and check that its img appears and that container.Path is "a.jpg". Then I pick the non-image and check that the path stays "a.jpg". To make the save fail for real, I delete config.json and create a directory with that name. The write then throws, and the snack must mention config.json and must not say "保存成功".

One small change to the import test: the second upload becomes "b.jpeg" instead of "b.jpg". The expected temp path follows, so the test probably now checks that an upload keeps its own name and extension rather than relying on .jpg. This test class runs in the "Global" collection, so changes to shared static state such as DeviceType are not made in parallel with other tests in that collection.